The Premset code still imports the old HORST IniFile namespace, while the ini helpers it needs now live in the VideoLibrary Helpers namespace. The project should build against that shared helper namespace. Locating the temp folder from TempFileCollection.BasePath should also stop relying on a hard-coded backslash, so the code is less tied to one platform.

This file reads and writes per-field ini files in a folder derived from the system temp path. It gets that folder by creating a TempFileCollection, finding the last '\\' in BasePath, and keeping everything up to it plus a trailing backslash. It imports de.belderio.HORST.IniFile. Sibling files in this namespace, including new forms such as the password dialog and the extended settings form, already use de.belderio.VideoLibrary.Helpers. I need to swap the using directive here the same way. The helper types probably keep the same names, so no call sites should need to change, but I still need to check that against the Helpers namespace.

While I'm in the two places that compute the temp folder, I'll search for Path.DirectorySeparatorChar instead of a literal backslash. On Windows the behaviour is the same. I'm leaving the appended "\\" as it is, so the result still ends in a backslash, which Path.Combine handles. If BasePath had no separator at all, LastIndexOf would return -1 and Substring would throw, both before and after this. A test should check that the computed folder equals the parent of BasePath with a trailing separator.